Two bugs on the inventory item screen. First, when an item's default packet size changes, the stored quantity is split into whole default units and a remainder, but the whole-unit count is rounded instead of cut down. For example, 31 base units with a packet of 12 shows 3 whole units instead of 2. The main figure must be the whole number of full packets. Second, deleting a unit row from the units grid should clear the unit and storage-unit selectors when they point at that row's unit. Today they are never cleared, because the check compares the wrong field.

In the quantity conversion, ITM_CURRENT_QUANTITY_MAIN is set to Math.Round of intOldQuantity / intNewPacket with zero digits. ITM_CURRENT_QUANTITY_SUB is the modulo, rounded to 3 places. The comment says 25 with packet 12 gives 2 and 1, which works. But 31 / 12 rounds up to 3 while the remainder is 7, so MAIN × packet + SUB no longer adds back to 31. The 30 / 12 = 2.5 case only comes out right because of banker's rounding. The MAIN value has to be the integer part of the quotient, which matches what the modulo assumes.

My fix is Math.Truncate on the quotient. I prefer it over Math.Floor because both quantities should be non-negative, and if a negative one ever appears, Truncate rounds toward zero. That matches C#'s % operator, so the two parts stay consistent. I am not switching to integer division, because the operands are probably decimals: the remainder is rounded to 3 places, so fractional base quantities seem possible. A packet of 0 still gives Infinity or NaN, just as before. I keep that stated in the comment and do not change it here.

In the unit-row delete handler, the code compares the selected row's Itm_Unit_Id with cmbUnitId.SelectedValue and cmbUnitIdStor.SelectedValue. Itm_Unit_Id is the row's own key, and the code also uses it as the ColumnData for the deleted-entity record. The combos, though, probably hold unit ids, so the check should use the row's Unit_Id. I change both comparisons and the comment, and I leave the deleted-entity record keyed on Itm_Unit_Id. I should still confirm that the combos' SelectedValuePath really is the unit id.

For tests: 31 with packet 12 should give 2 and 7, 30 with packet 12 should give 2 and 6, and 24 with packet 12 should give 2 and 0. For the grid, deleting the row whose Unit_Id matches the selected default or storage unit should reset that combo to 0. Deleting any other row should leave the combo alone.